On time-axis graphs, the time-axis labels and cursor readouts show raw sample indices, not time. Users want these values shown in seconds, derived from the current sampling interval, so readings match real time and stay right when the sampling rate changes.

Right now, when a series is the source of the channel, the registry sets the time axis span. For a time-axis instance it uses CurrentNumSamples from the sampling config; otherwise it uses samples.Indices.Maximum + 1. Nothing turns those units into time. Axis labels format ValueToPosition directly, and AxisLabelFormatter passes the transform's Extent and Span and the raw value to the shared formatter. Every displayed number is therefore in samples. I could rescale the transform itself, but the span, renderer ranges and persistence logic all work in sample units, so changing it would ripple widely.

Instead I keep the transform in samples and give the axis view a separate LabelScale. On time-axis instances I set it to CurrentSamplingInterval in nanoseconds times 1e-9, which gives seconds per sample, and I refresh it wherever the span is refreshed. The label path and the formatter both multiply by it. The formatter also scales Extent and Span, because it recalculates the shared factoriser range and needs the same units as its labels. Non-time graphs never set the scale, so LabelScale probably needs to default to 1 for them to keep their current labels; that default still needs a check. A test should confirm that labels and formatted values equal sample position times the interval in seconds, that a non-time axis is unchanged, and that the labels follow a change of sampling interval.